Importing an existing connection setup into a fresh database does not work properly. When the old credentials and servers XML files sit beside a new database, the import looks for them under capitalised names, so on a case-sensitive filesystem it misses files named credentials.xml and servers.xml. When servers do get imported, each connection keeps only its name and server name. Its description, port, resolution, credentials, clipboard and display settings are all dropped. Users moving an existing setup across should get every connection back with all of its settings. Main should also be usable again once the conversion window closes.

Right now ImportCredentials loads Main.XMLConfigFilePath & "Credentials.xml", and preImportConnections builds its path from xFileName = "Servers.xml". On Windows the case of the name does not matter. Under Mono on a case-sensitive filesystem, a file named credentials.xml or servers.xml is simply not found. The import needs to ask for the lowercase names that the files are expected to carry. The catch is that anyone on a case-sensitive system who still has capitalised file names will no longer have them picked up. I accept that, because the lowercase names are the ones the import is meant to read. Probably the documentation should say so.

The bigger bug is in the per-connection loop. Name and ServerName come from attributes on the Connection element, which is correct. The Select Case after that, though, switches on e.LocalName, and for that element it is always "Connection". None of the cases, from "Description" through "BitmapCaching", can ever match. Every str variable for description, port, resolution, clipboard and the rest keeps whatever value it had before the element was read. The settings are stored as child elements, so the fix is to walk e.ChildNodes and run the same Select Case on child.LocalName, reading child.InnerText. I keep the existing case bodies as they are. That includes the ResolutionY table, which sets both X and Y from the height, and the ToLower calls on Clipboard, DesktopBackground, ShowContentsDrag, Themes and BitmapCaching.

I could instead call SelectSingleNode for each field by name. That would mean about twenty lookups and would turn the shape of the code upside down. The Select Case already holds the mapping, and it was only pointed at the wrong node, so a loop over children is the smallest correct change. Whitespace or text nodes among the children have names like "#text" and fall through without matching, so they are harmless. A ResolutionY value outside the listed heights also matches nothing and leaves the resolution variables untouched, same as now.

One thing still needs a look. If the str variables are declared outside the per-element loop, a connection that lacks some child element would inherit the previous connection's value, now that values actually get assigned. A connection with no children at all, like an empty self-closing element, is the obvious case. I should check where they are declared and reset them per connection if needed. The comment about opening and closing the SQLite connection around each row's own command covers the parameters, not these variables.

Another file also has to change, in the conversion dialog. Its Load handler sets Main.Enabled = False directly. That runs inside Main_Load, and under Mono it leaves Main's window disabled in a way that Main.Enabled = True on close never undoes. Posting the disable through BeginInvoke makes it take effect after Main's handle is set up, so closing the dialog re-enables Main.

A test should write both lowercase files next to a new data folder, call CreateDB, and pump messages. It should check that Main is disabled while the conversion window is open and enabled again after CloseMe is clicked. It should check that the status log names the last credential and the last connection. It should also check that Mail's description, port "3390", credentials, lowercased clipboard and a 1920 by 1080 resolution reach the Connections table. Nesting with a subfolder between two connections is worth pinning down as well, since folder ParentIDs come from the same import pass. An element with no children, like Probe, shows whether values carry over.